After a restart the settings report the saved language (say Russian), but the interface text does not switch to it. Separately, achievement progress that was kept locally and synced on a later login should also survive a start where the player cannot log in, for example when the server no longer knows the user. Today neither is guaranteed, so players see the wrong language or can lose progress.

The settings tests boot the game, change the language and volume, boot again and check `settings.GetCurrentLanguage()`. That method reads the preset, so it passes even when the localization system still shows the default language. Applying the preset already pushes grass density and the sound and music volumes out to the engine, but not `CurrentPreset.CurrentLanguage`. So I will set `Localization.language` in the same place, and the test will assert on `Localization.language` directly, not only on the stored value. For achievements, the existing test shows progress kept locally and sent on the next login. It does not cover a start where login fails. I will set up that case by deleting `GameServerUsers.json` from the data path, which probably stands for a server that has forgotten the user. I suspect that path currently resets or overwrites the local progress, but the controller code still needs a look.

The extended test boots again after the deletion and runs 10 frames so the login attempt can finish. It asserts `game.GameServerApi.User.IsLoggedIn` is false, to show it really hit the failed path, and that Lumberjack's `current_value` is still 5. The error list must stay empty. I will rename the test to describe the third start.